The "Anlegen" button on the platforms form should make sure the JTL attributes hn_color and hn_size exist, because the article sync reads them. It should create whichever is missing, never create duplicates, and tell the user when it is done.

cmdAnlegen_Click only calls AttributeAnlegen, and the form probably has no working routine behind that name yet, so the button does not set up the attributes. I am adding the routine to the form itself. It goes through hn_color and hn_size and checks each one separately by name, using a COUNT(*) on dbo.tAttributSprache through dbAbfrageEinfach. COUNT always returns exactly one row, so the "" that dbAbfrageEinfach returns for a missing row cannot reach CInt. When an attribute is missing, I create it with pelmeRa.JTL.spAddAttribut under the "sylador" group, with a description saying the article sync reads it. I still need to check that helper's parameter order.

Checking each name on its own handles a database where only one of the two attributes exists. It also makes the button safe to press again. The confirmation message appears in every case, including when nothing was created. A test should cover three cases: an empty database, which gets both attributes; a second click, which adds no rows; and a database with one attribute, which gains only the other.